When a horse leaves the desktop, its window handle can stay in the program's list of its own windows. That list should only ever hold live program windows, so stale entries have to go when the horse goes. The places that create layered windows (the toast window and each horse window) also no longer match the window class's current constructor options; they should build again with the same behaviour as before. Finally, server actions that need no request body should be callable without passing an empty body.

When the actor sync finds an id that is no longer wanted, it calls Actors[id].Dispose() first and only then does Own.Remove(Actors[id].Win?.Handle ?? IntPtr.Zero). Once the actor is disposed, its window is probably destroyed and its Handle may already read as zero or be invalid. The wrong value then gets removed and the real handle stays in Own. The comment above the loop promises that the handle leaves Own together with the actor, so the fix is to read and remove the handle first and dispose afterwards. If Win is null, we remove IntPtr.Zero, which is harmless. A test should drop an actor from the wanted set and check that Own no longer holds its old handle.

The LayerWindow constructor now takes clickThrough and activatable where it used to take topmost and activate. Both the toast window and the Actor window are click targets, so they get clickThrough: false and activatable: false, and taskbar stays false. The toast used to pass topmost: true. I still need to look at how LayerWindow now decides topmost, so that toasts keep staying on top and horse windows are still only raised by Update, as the Actor comment says. Other LayerWindow callers elsewhere probably need the same rename.

Do(path, body, ok) gets a null default for body, so callers can write Do("/something") or pass only a callback by name. Net.Call handles a null body for GET. I should confirm that its POST branch sends an empty object, or nothing, when body is null instead of failing. A test should pin a body-less Do down to a successful POST.